The two data-type check methods in the block logic type checker, CheckOnlyArrayOfCharType and CheckVariantDataType, are hard to review because their local state uses meaningless names such as flag, flag2, flag3, flag4, num, num2 and array. CheckVariantDataType in particular juggles several booleans that interact in subtle ways, and its comments refer to them by those opaque names. Readers cannot tell which variable is the final result, which one records the type match, and which one gates the operand checks. The variables should carry descriptive names, and the comments should match them. Behaviour must stay exactly the same.

The variant check, CheckVariantDataType, tracks several different things with similar names. flag starts true and is the value finally returned. flag2 records whether the ident's type, possibly mapped through HWTypeToBaseType, matches an entry of the allowed-type list. array holds that list, which GetTypesForVariantCompare or GetTypesForVariant builds depending on the gate. num decides whether the large constant, pointer and DB block runs at all. flag3 says whether the DB kind is acceptable, flag4 says whether the Rid comparison still applies, and num2 is the low 23 bits of a pointer value, which is a bit offset. The comments already describe these roles ("clears flag", "!flag2 checks", "the num block"), so the meaning exists, but only in prose next to meaningless identifiers.

Nothing is functionally wrong. The need is readability. The logic has real subtleties that a reader has to keep straight. One path clears the result without returning, so later result-guarded checks are skipped, yet the string-char, read-only and type-match checks can still overwrite errorInfo. Several branches force the type match to true after the loop: a reference-to access with ANY_POINTER, a resolved symbol member with DB_OR_PARAMETER plus MULTI_FREE_DATA_BLOCK, and the pointer and Null cases. Confusing flag with flag2 in that code would be an easy mistake to make.

I will rename purely locally. flag becomes result, flag2 becomes typeMatches, array becomes allowedTypes, num becomes runOperandChecks, flag3 becomes dbKindAllowed, flag4 becomes compareRid, and num2 becomes bitOffset. In CheckOnlyArrayOfCharType the single flag becomes isValidCharArray. I considered going further, for example pulling the DB-kind logic into a helper or returning early instead of clearing result. I reject that because the delayed-failure behaviour is deliberate: errorInfo can be replaced by later checks. Restructuring would risk changing which error is reported. A rename keeps every condition and every assignment order intact.

The comments that mention the old names must change with them, or they become wrong. The three to fix are the note that the Array DB test runs before the flag3 test, the paragraph saying a failure "clears flag" and that the "!flag2" checks can still replace errorInfo, and the remark that the read-only check runs "whether or not the num block ran". The two places that build the incompatible-parameter message from the allowed-type list, both calls to GetTypeNameFromPinTypeArray, must pass allowedTypes. The other call to GetTypeNameFromPinTypeArray passes pinTypeArray and stays unchanged, so I must not confuse the two. None of these are public members, so callers are unaffected. CheckAnyDataType and the rest of the class may use similar names, but I am leaving them for now.

One edge to watch is the out variables declared inline, currentVariable, incompleteOperandFromAST and rid. Their names are already meaningful, and none of the new names collides with them or with existing locals such as typeClass, typeOfDB or identNameFromIdent. The bit-offset check keeps its mask 0x7FFFFF and its modulo-8 test. Only the local's name changes.

Since behaviour must not move, existing tests of these checks should pass untouched. If coverage is thin, I would add tests that pin down the interesting paths. One is a non-byte-aligned pointer constant with datatyp other than 1. Another is a DB ident whose kind is disallowed, which should end with ASTNonSymbolicAccessNotAllowed unless a later check replaces it. Others are a ref-to access accepted through ANY_POINTER, DB_OR_PARAMETER skipping the operand block while the read-only check still fires, and a failed type match reporting the allowed-type names in ASTIdentIncompatibleParam.